Both device communication classes, the ELBEVEL one and the GIO one, carry their own identical private helper that turns a reply body into typed data and throws "MSG_ERR_ReadRequestResponseDataException" when the body cannot be read. Keeping the helper in two places invites drift in how bad replies are reported. Reply bodies should be read in one shared place, with the same behaviour and the same error message everywhere.

Right now each communication class has a private `Deserialize<T>` that calls `_serializer.Deserialize<T>(body)`. It swallows any exception and throws `Exception("MSG_ERR_ReadRequestResponseDataException")` when the result is null. The ELBEVEL class uses it for `AllConfigurationData`, `RunTimeData` and `AllInfoData`. The GIO class uses it for its configuration, info, log info, log query info, log query dates and log records. The copies are identical. `HttpMessage` already owns `GetReplyBody`, so it is the natural home for the JSON reading step, and the calling code already goes through it. I'm adding a static `HttpMessage.ReadJson<T>` that creates a new `JavaScriptSerializer` on each call and keeps exactly the same swallow-then-null-check logic. That way callers see no change in behaviour: a malformed body and a null result both still end up as the same localization-key exception. The alternative is a shared base class holding the helper, but that ties two unrelated device classes together just to share one method.

`HttpMessage` needs `using System.Web.Script.Serialization`. The project reference for it probably exists already, since the classes use a serializer now. After this, `_serializer` may have no users left in either class, which needs a look. The ELBEVEL extra null checks on `serial`/`network` and `product`/`production` stay as they are. Tests should cover three cases for `ReadJson`: a valid body deserializes, a body that does not parse gives the exception message "MSG_ERR_ReadRequestResponseDataException", and an empty body or "null" gives that same message.